The test progress panel doesn't keep up with a running test. During the second idle period the status text shows the first idle period's label. The elapsed time, the busy animation, the visibility of the timed, infinite and finished sections, the progress maximum and the total time stay stale as the runner advances. So does the overheat sensor display. The panel should track the runner live, so users can see what phase the test is in and how far along it is.

The State text getter maps each TestState to a localized string, but the SecondIdlePeriod case looks up "TestState_FirstIdlePeriod". That is a plain copy-paste slip, and the fix is to use the SecondIdlePeriod key. The bigger problem is the runner's PropertyChanged handler. It already dispatches and switches on e.PropertyName, but the switch has no cases, so nothing in the view model is ever refreshed from runner notifications.

I'm filling in that switch instead of raising every property on any change. A blanket refresh would be simpler, but Elapsed probably fires often while a test runs, and it should only push the elapsed value. When ElapsedTime changes I copy _mValues.ElapsedTime into Elapsed. When IsTestInProgress changes I set IsBusyAnimated and recompute CurrentColor: _avxColor when the test is a CpuTestBase whose InstructionSet isn't NoAvx, otherwise _nonAvxColor. I also raise the three visibility properties, Max, TotalTestTime and TotalTestTimeSeconds, since the start or end of a run is when those change. When State changes I raise State along with OverheatSensorName and its visibility. I'm assuming the overheat info is state-dependent, which I should confirm against their getters. Keying on nameof(ITestRunner...) depends on the runner raising exactly those names, and that needs a look.

The summary view models are being fixed in the same spirit: they show elapsed time and raise Errors correctly. Tests should check the second-idle label. They should also check that a runner notification for each of the three properties raises the expected set of view-model property names. For color, they should cover a non-CPU test, a CPU test with NoAvx, and a CPU test with AVX.